Opening the device installation window should tell the display's project device that installation is in progress, and closing the window should tell it that installation has ended. Separately, the card tableau window always opens at a fixed size and should remember its size and position between sessions.

Right now the method that opens WindowEszkozTelepites creates the window once and nulls the reference in its Closed handler. DisplayProjectDevice is never told that installation mode has begun or ended. I tie the start to the branch where the window is first created, so re-activating a window that is already open does not start installation a second time. I tie the stop to the same Closed handler, so every start has exactly one matching stop. Both calls use ?. because DisplayProjectDevice may not be set yet. What StartEszkozTelepites and StopEszkozTelepites do inside the device, and whether they must run on the UI thread, still needs a look.

The tableau window is a plain Window hard-coded to 1024 by 768. I switch it to MyMemoryWindow, backed by DBFelhasznaloBeallitasok.SettingsWindowTablo.SettingsWindow, and drop the fixed Width and Height so the stored geometry takes effect. I probably need to confirm that this settings entry exists and gets saved.

For tests, the display test is being refactored into a shared logged-in helper that takes a SynchronizationContext and hands the device to a job. That should let a test check that the device sees a start and then a stop.